The go-to-home dosing process reports its outcomes and reads lift results using names that do not match the rest of the dosing processes. Here, a finished process is Cancelled, Error or Aborted, and a lift result is CompletedPositionReached or Cancelled. The sibling processes use yet other names for the same ideas. The shared outcome and lift-result vocabulary should be consistent: success, canceled, abort and exception outcomes, and positioned or canceled lift results. Callers can then handle every dosing process the same way, and the code builds against a single set of names.

Today this process finishes in several ways. If the step is already canceled, or the lift move is canceled, it reports ProcessOutcome.Cancelled. A completed move with CompletedPositionReached maps to Success, and a completed move with DosingLiftResult.Cancelled maps to Cancelled. The exception overload of CallOnExecutionFinishedAction stores the exception and reports Error. The abort-reason overload stores the reason and reports Aborted. The neighbouring dosing processes use Failed, Succeeded, Finished, Ok and Success for the same ideas. The enums probably define only one of these spellings, so I am settling on a single vocabulary everywhere. For outcomes that is Success, Canceled, Abort and Exception. For lift results it is Positioned and Canceled.

In this file the work is a rename with no change in meaning. Every path keeps its current category. Reaching the position is still success. A cancel still ends as canceled, whether it comes from the step flag, the cancel callback or a Canceled lift result. The exception overload still sets Exception before reporting, now as ProcessOutcome.Exception. The abort overload still sets AbortReason before reporting, now as ProcessOutcome.Abort. I keep the two overloads as they are rather than folding them together, because they are what guarantee that Exception or AbortReason is filled in before the outcome goes out.

The comment on the lift-error cases still says they map to an "Aborted" outcome, so I should reword it to match. Other consumers of ProcessOutcome and DosingLiftResult probably need the same rename, and any switch statements over these enums need a look. Tests should pin down each mapping. Positioned gives Success, Canceled gives Canceled, and a cancel before the move gives Canceled. A failed move either goes through the exception overload, with Exception set and outcome Exception, or through the abort overload, with AbortReason set and outcome Abort.